The config form builder for the Authorize.Net CIM payment provider stores the currently executing assembly in a variable named `thisExe`. That name is misleading because the code runs inside a provider library, not an executable. It should get a name that says what it holds, so the form-loading code reads correctly for whoever maintains it next.

The method that builds the config form HTML fills a dictionary of values such as `XmlApiTestUrl`. It then calls `System.Reflection.Assembly.GetExecutingAssembly()` and opens the embedded resource "CommerceBuilder.Payments.Providers.AuthorizeNetCIM.ConfigForm.html" through `GetManifestResourceStream`, reading it with a `StreamReader`. The local that holds the assembly is called `thisExe`. Here the code lives in a library assembly, so the name suggests something untrue about where the resource comes from.

I'm renaming the local to `thisAssembly` and leaving everything else as it is. I could also fold the call inline, or use `typeof(...).Assembly`, but the latter would change how the assembly is resolved rather than just the wording. A pure rename keeps the behaviour identical. The variable is local to this method, so the only other place to update is the `GetManifestResourceStream` call on the next line. No test needs to change.